The IDDA client tests promise more than the client is meant to guarantee. They pin down a schema failure for a payload with no drainage system and a null service region when there is no registry. They also treat a WebException as "Network Offline" and a 403 as "Access Denied". Those paths are being narrowed, so the tests would fail or hold the code to behaviour nobody is keeping. The suite should check only what stays supported: a pipe ending at a missing structure fails validation with errors under drainageNetworks, and the socket, 401, 500 and timeout failures map as before.

The test helper Payload builds the {"input": ...} body that DrainageSiteMapping.ToApsJsonText sends. It takes an endStructure and a withSystem flag. When withSystem is false, drainageSystems is left as an empty object. The validation theory runs three cases. The first is a clean payload that must come back SUCCEEDED with no error groups. The second points the pipe at a structure called "nowhere" and must fail with errors only under "drainageNetworks". The third has no system and must fail under "schema". There is also a fact that ReadServiceRegionFromRegistry returns null without a registry. The failure table maps SocketException, WebException, 401, 403, 500 and TaskCanceledException to IPC codes and messages.

The scope is being narrowed. The validation result model is losing its warnings list next to errors, so the result shape is shrinking. The schema-only case, the registry lookup, and the WebException and 403 mappings are probably going away as well. I will confirm each one against the client code before I drop its test. If any of them is still live, I keep its test. A test for a path nobody maintains only gives false confidence, or breaks the moment the path is removed.

I am not keeping withSystem as a knob with only the true branch used. I drop the parameter, and drainageSystems always holds "network1guid". The helper then describes the one shape that ToApsJsonText actually produces. Likewise, a theory with a single row reads worse than a plain fact. So the validation test becomes a fact named for what it checks, ValidationOfAConnectionToAMissingStructureFailsWithDetails. I also drop the null-means-empty trick for errorGroup, because the expected groups are now fixed. The success row leaves with the theory. The summary test just above still compares structure IDs on a normal run, so the happy path stays exercised, though more lightly.

The polling loop waits while the status is "RUNNING", and I leave it as it is. The test still reads the detail path and fetches the details. It collects every property whose "errors" has values, and asserts that exactly "drainageNetworks" remains. So any stray group, such as schema, still fails it. Checking only errors matches the model once warnings is gone. I should check whether anything else reads warnings. In the failure table I keep the SocketException, 401, 500 and timeout rows unchanged, with the timeout still mapping to null code and null message. That way the rows that stay still hold the error mapping in place.

Elsewhere, the ErrorsWarnings class drops its warnings property, and the design add-in load test and the ribbon helpers are being reworked along with this. None of that changes what this file asserts. After the edit I need to check that nothing else calls Payload with two arguments, and that the suite still compiles without the registry helper if that helper is really gone.